Three things in the main window fall short. Playlist › Pages › Convert does not turn anything into pages: it only runs a test routine. It should let me pick one or more pictures and make a page from each in the project's pages folder. As with a drop, orientation and fit should be asked once, for the first picture, and the page lists should update afterwards. Copying data values works on Windows, but under Mono the pasted items come back with stray line ends. The About menu entry also does nothing and should show the About box.

Right now the Convert handler builds a Form_CreateBridarixTVFile and calls test() on it, so the menu entry does nothing useful. What users want is to pick picture files and get a page made from each one. That is the same work a drop onto the pages list already does through CreateBridarixTVPage, so I reuse that path rather than build anything new.

For picking files I reuse openFileDialog_AddFile. When its InitialDirectory is still empty, I seed it with the project folder from comboBox_ProjectFolders and clear FileName. After OK, I store the folder of the chosen file so the next open starts there. I keep one Form_CreateBridarixTVFile for the whole loop and call CreateBridarixTVPage for each entry in FileNames. Each call targets the project's CF folder and the "pages" subfolder.

A flag tracks whether a page has been made yet. It is passed as the last argument, so orientation and fit are asked only for the first picture, just as in a drop. If a call returns false I break out of the loop, which probably means the user cancelled the question. Either way I refresh both listView_PC_Playlists_Page_Files and listView_PC_Pages_Pages_Files afterwards, so pages made before a cancel still show up. Two things still need a look. The dialog has to allow multiple selection, or FileNames only ever holds one entry. Its filter also has to suit pictures, since the dialog is probably shared with other "add file" uses.

The clipboard problem comes from AppendLine. It writes Environment.NewLine, which is "\n" under Mono, but the paste side strips "\r\n". So each value and each single-BEL marker line should end in an explicit "\r\n" on every platform. I write that out directly with Append instead of changing what the paste accepts, because the paste format is what other code relies on.

The same copy loop exists twice: once in CopySelectedValuesToClipboard and again further down, before Clipboard.SetText. Both get the fix. Empty values, and values that start with NUL, still become a single space followed by the marker line, so the item count is kept. I note the line-end choice in the summary so nobody swaps AppendLine back in. The existing remark about a discarded result I leave as it is; it is not part of this job.

The About entry needs a click handler that opens FormAbout as a modal dialog. The menu item's Click event must be hooked in the designer code, which I still need to check.

Tests should pin down three things. First, the text put on the clipboard uses "\r\n" after each value and after each BEL line, and an empty value yields " \r\n". Second, picking several pictures makes one page each and refreshes both lists. Third, a cancel on the first question stops the loop. The main-window test helpers for showing the window and raising control events should make these reachable without real dialogs where possible.